The shared test helper that registers a user (Ada) passes her eleven profile preferences, such as movie and music tastes, hobbies and relationship status, as bare words. The app stores these as JSON arrays, so the test user should be registered with the same shape the app really sends.

The helper calls APIService.Register with positional arguments. The eleven preference fields arrive as plain strings like "Comedy" and "Jazz". Elsewhere, list-valued fields such as the private-event genders are written as JSON arrays, for example "[\"Female\"]". Profile screens or view models that read these preferences probably deserialize them as lists. A bare word would then fail to parse or show up wrong, and tests built on this helper would exercise data the app never produces. So I wrap each value as a one-element JSON array. The rest stays as it is: the empty string after the preferences, the security questions and answers, the count and the timestamp, all in the same positions.

I am not changing what the server accepts. I am only making this fixture realistic. Other helpers that still pass plain strings may need the same look. A test should check that a user registered this way reads back each preference as a single-item list.